When the timeshare schedule list is rebuilt and comes out empty, for example after the last schedule is removed, the calendar keeps showing the schedule it showed before. It should refresh to show no schedule selected, so that it never displays a schedule that no longer exists.

The list refresh saves the current SelectedItem, clears LstSchedules, and refills it from CaseComposite.TimeshareSchedules. It then restores a selection in order: the case view combo's choice, then the earlier list selection, then index 0 if the list has any items. The calendar probably updates through the list's selection-changed handling, since nothing here calls it directly. When the list is empty, none of these branches sets a selection. Clearing the items may not fire a selection change I can rely on, so the calendar keeps showing stale data.

The fix is a final else branch that calls mTsCalendarManger.UpdateCalendar() directly when no item can be selected. I leave the non-empty paths alone because they already trigger the update through selection. I also update the comment so it says the empty case is handled here. A test should delete the last schedule and check that the calendar shows no schedule selected.